The field-fetch loop that binds one-shot callbacks for each entry in PersonPaths makes private copies of the loop variable and the slot before building its lambda. Other loops in the project carry the same kind of copy. These copies are leftover noise, since a foreach variable is already fresh on each pass. The loop should read plainly and behave exactly as it does today.

Inside the foreach over PersonPaths, the code copies path into fieldPath and slot into targetSlot. It then uses those copies in three places: in the ValueChangedCallback lambda that calls ReadField, in the span passed to BindOneShot, and in the immediate GetNode read. Since C# 5 a foreach iteration variable is scoped per iteration, so each lambda already captures its own path. The fieldPath copy buys nothing. For slot, the copy only matters if slot is reassigned after the loop while a callback can still fire. I need to confirm that slot is not changed later in the enclosing method before I drop targetSlot and use slot directly. If it is reassigned, the copy has to stay.

The fix is to use path and slot directly in all three places. I am not restructuring the lambda or the FieldAsk bookkeeping, so the Got flag and the round check keep the same logic. A test should bind several paths, deliver answers out of order, and check that each value reaches ReadField under its own path. It should also check that GotCount stays at most PersonPaths.Length.